If a follow target is assigned to the camera in the inspector, the camera does not follow it until ResetTarget is called. Only the fallback lookup of the object named PlayerSide works at startup. An inspector-assigned target should be followed right away, just like the fallback.

Right now the startup code sets mFollowTarget only inside the branch where FollowTarget is null. That branch tries GameObject.Find("PlayerSide"), and if the lookup succeeds it copies the transform into mFollowTarget. When a designer assigns FollowTarget in the inspector, that branch is skipped, so mFollowTarget stays unset. The camera then has nothing to follow until something calls ResetTarget. The existing comment even records this as known behaviour.

The fix is to keep the PlayerSide fallback as it is and move the copy into mFollowTarget out of the null branch. Then it runs whenever FollowTarget is non-null, whichever way it was set. If neither the inspector nor the lookup provides a target, mFollowTarget stays unset as before. I will also update the comment to match. A test should check that an inspector-assigned target becomes the followed target at startup and that the PlayerSide fallback still works.